Formatting a DateTime that is in UTC with the UTC offset suffix turned on fails on machines outside UTC. It should give the same instant as local date or time with the local offset, for both the date-only and the full timestamp formats.

Both methods that add an offset suffix build a DateTimeOffset from the DateTime and TimeZoneInfo.Local.GetUtcOffset(dateTime). That constructor accepts any offset for Unspecified values, but a Utc-kind value must have a zero offset. In any non-UTC zone the local offset is not zero, so a Utc-kind input throws ArgumentException. Even if it did not throw, pairing a UTC wall-clock time with a local offset would describe the wrong instant.

I will build the DateTimeOffset from the DateTime alone and then call ToLocalTime. A Utc-kind value then starts at offset zero and is converted to local clock time. Local and Unspecified values still get the local offset for that instant, so their output should not change, and the summer and winter suffixes described in the comment still differ. A UTC time near midnight can now land on a different local date in the date-only format, which is correct because the value names that instant. Tests should run under a non-UTC zone. They should check that a Utc-kind input gives the local time with the local suffix and does not throw, and that local inputs in summer and winter keep their current output.